The shared library no longer builds once the project has its own type called Application: bare references to Application.ExecutablePath in the key helpers become ambiguous or point at the wrong type. They should keep reading the Windows Forms executable path as before. Callers also need a way to express "no key present" that is distinct from the existing key states.

GenerateDemoKey and the ACCESS-reading routine both get their version string from GetMajorVersion(Application.ExecutablePath). That resolves only while the sole Application in scope is the Windows Forms one. With a project-level Application type in play (frmDisplayMessage's comment already refers to Application.ShowForm), the short name in namespace SupHandBook.ShareLib probably resolves to the wrong type or is ambiguous. A using alias would also work, but the other files settle on the fully qualified System.Windows.Forms.Application, so I use that here too. It is explicit at each call and stays correct if the using list changes. The behaviour is unchanged: the same executable path reaches GetMajorVersion.

In the same file I add Empty to KeyCodeType. I append it after DemoBilingual so the numeric values of the existing members stay the same. Anything that stores or compares those values as integers keeps working. Switches over KeyCodeType elsewhere probably need a look so the new value is not silently dropped into a default branch. A test should pin down that the project compiles with the new Application type present, that GenerateDemoKey still draws its version from the executable path, and that the existing enum members keep their ordinals.